The protocol serialisation code in DmsProtocol_V1 is full of casts that do nothing. Payload size sums are wrapped in (UInt32), small literals are cast to byte, ushort or UInt32, string results are cast to string, and switches on a meter's type cast MeterType to EMeterType. These casts make the size arithmetic and the field-by-field layout harder to read and check against the matching read order. I want them gone across the channel, fader and meter code so the layout logic reads plainly. The bytes produced and the meter handling must not change.

The size calculation before allocating payload.Payload is a long sum of fixed field widths plus each nested payload's Header.PayloadLength, wrapped in (UInt32). PayloadLength is probably already an unsigned 32-bit value, since it is added straight onto UInt32 indices elsewhere. If so, the leading int literals are constants that convert implicitly to uint, and the whole expression is already UInt32 without the outer cast. The sibling length sums, the literal steps like payloadIndex += (UInt32)16, and the (ushort)0 arguments to CreateStringPayload are redundant for the same reason. The same goes for (byte) on elements of a byte array, (string) on Encoding.UTF8.GetString, and (byte)1 assigned to VersionNumber. In SetMeter the switch casts meter.MeterType to EMeterType, yet the case labels are EMeterType members. That only reads cleanly if MeterType is already that enum, so the cast adds nothing, though I still want to confirm the declaration.

I remove the casts and rewrite nothing else. I keep the sums in their current term order, because one comment ties the channel size sum to the write order and the read order in SetPayloadData. I keep the casts that do real work: (Single) on decimal gains before BitConverter, (decimal) on ToSingle results, and (int) on indices passed to CopyTo. The main risk is a term that is int rather than uint. If one is, removing the outer cast on a mixed expression could change its type to long and break the assignment or the array size. The compiler would flag that, so every file has to build cleanly. I also need to check whether any PayloadLength or MeterType is declared with a different type in one of the changed files.

Behaviour should be identical. A test should serialise each affected payload with known name, filter, zone and location contents and assert the exact total length and bytes against the current output. It should also feed each meter type through SetMeter and check that the right meter's Level is updated.